The generated table adapter code for the invoice dataset no longer matches what the designer emits. Its lazy-init getters for Adapter and Connection use a different null-check form than the regenerated output elsewhere in the project. Regenerate it so it stays consistent, and so later regenerations don't produce noisy, unrelated changes.

Right now the private Adapter getter and the internal Connection getter in the dsInvoiceTableAdapters code check their backing fields with object.ReferenceEquals(this._adapter, null) and object.ReferenceEquals(this._connection, null). When a field is null they call InitAdapter or InitConnection, then return it. Other generated files are being refreshed in the same pass. The tasks adapter drops its casts to SqlCeCommand, and the invoice row's date property is now qualified as global::System.DateTime. That tells me the designer output has moved, and this file should follow it by comparing the fields to null with ==.

The behaviour should not change. SqlCeDataAdapter and SqlCeConnection probably don't overload ==, so == here is still a reference comparison. It's worth confirming that before treating this as cosmetic. I'm matching what the tool emits, not hand-styling the file, so the next regeneration won't undo it. There is nothing new to test. The existing checks should still show that the first access initializes each field and that later accesses return the same instance.